Two problems with the wage journal. When "page per period" is ticked, the printout starts with an empty page before the first period. When the journal is printed from the command line (for example `Journaal.exe VBLDOEN 02 001`), the PDF leaves out the levy and subsidy ledger accounts and their amounts, which the interactive route does show. Both routes should give the same journal, with each period beginning on its own page and no blank page in front.

In the print form, the loop over periods starts with GTH = 1 and decides per period whether to break the page. The choice between breaking and not breaking seems to depend on EerstePeriode. Nothing resets that flag before the loop, so it probably still holds a value from earlier or a default that does not mean "first". The result is a page break before period 1. I will set EerstePeriode = True just before the Do loop. This ties it to each print run and avoids relying on whoever opened the form. The flag still needs to be set to False after the first period, and I should check that this happens.

The command-line branch in Frm_05WgKies reads LeesWgStam, LeesGrootboek(WgNr) and LeesLoonKode(WgNr) on its own. The chooser instead uses HaalWgStamAfd, which also loads departments and the second ledger that holds the levy and subsidy accounts. Copying one more read into the branch would let the two paths drift apart again. Calling HaalWgStamAfd keeps them identical.

The tests need to pin down both fixes. For paging, I tick ChkPagina, print periods 01 to 02, and split the text on the 60-dash separator. That should give exactly two parts, and the first should contain "Periode: 1.". For the command-line run, I write a 001EINDH.DAT with a period-2 amount of 120.00 before starting mono. A file-exists check proves nothing, so instead I run pdftotext on the PDF and match a line with "0091 Rekening 91" and 120 with either decimal separator.